The payment search results show the customer name with first and last name swapped. Each entry reads as "FirstName, LastName (PatientNo)" when billing staff expect "LastName, FirstName (PatientNo)". The name needs to read surname first so staff can recognise and sort customers as they do elsewhere.

When a payment row is mapped to an item, AccountName is built from row[4], then ", ", then row[5], then the patient number in parentheses from row[6]. The comment there claims this gives "Last-name-column, First-name-column" just from the order of columns 4 to 6. The query puts the first name in column 4 and the last name in column 5, so the output comes out first name first. The fix is to swap the two indexes so row[5] comes first as the string and row[4] follows the comma, and to correct the comment. I am not reordering the query's select list, because other readers of that query probably depend on the current order, and changing the mapping is the smaller, local fix. The cast still applies to the leading operand, so null columns still concatenate as empty text.

A test should create a client, pay an invoice, search payments by that client's last name for today, and assert that the single result's AccountName equals "LastName, FirstName (PatientNo)" built from the client record.